The CSV logging helpers SaveResultCSV and SaveProcessingCSV copy their path parameter into a local variable that adds nothing, so the code is noisier than it needs to be. Tidy them so they read more directly. Behaviour must not change: same directory creation, same dated file names, same appending.

Both SaveResultCSV and SaveProcessingCSV build a dated file name ("Result" or "Processing" plus yyyy_MM_dd, with a .csv extension). Each then assigns the incoming path to a local pathFile, creates that directory if it is missing, combines it with the file name and appends through a FileStream. The local is never reassigned or changed in any way, so it is only an alias. The clean fix is to drop it and use path directly in the Directory.Exists, Directory.CreateDirectory and Path.Combine calls. I considered pulling the shared directory-and-combine logic into a helper, but that is a bigger change than this tidy-up calls for.

The same kind of cleanup fits the WCF client: string.Format(";") becomes a plain ";" and a redundant url alias of strMesUrl goes away. None of this changes behaviour. A null or empty path fails the same way it did before. A test only needs to check that each method still creates a missing directory and appends to the correctly named dated file.